The character-control script repeats the same clumsy pattern wherever it places a character. It declares a temporary position, constructs it empty, fills it in on a separate line, and only then assigns it to the transform. Sometimes it copies `posSentar` field by field into a new vector. Rotations go through a throwaway local in the same way. This noise appears in the seating, pair-programming and client-spawn code and makes those branches hard to read and review. Please tidy these spots so each placement reads as a direct assignment. Every position, rotation and animation must stay exactly as it is now.

Right now the script moves characters in several places: when a character first sits, when the `Gameplay.programacaoPar` flag pairs `Programador3` or `Programador1` at a shared desk, when pair programming ends and the character returns to its seat, and when `cliente1` and `cliente2` are activated for the initial meeting. Each of these follows the same pattern. It declares a local `Vector3 destino`, initialises it with `new Vector3()` or a field-by-field copy of `posSentar`, sometimes calls `destino.Set(...)` with literal coordinates, and then assigns it to `transform.position`. Rotations often go through a local `Quaternion rotacao` that is used once and discarded.

Nothing here is broken. The problem is readability. The three or four lines per placement hide the values that matter: the coordinates and the Euler angles. Because `destino` and `rotacao` are redeclared in many sibling blocks, anyone reading the code has to check that none of them leaks into later logic. `Vector3` is a value type, so copying `posSentar.x`, `.y` and `.z` into a fresh vector gives exactly what assigning `posSentar` directly would. `posSentar` is used with those three components and the y is fed into `transform.position` paths, so it is probably already a `Vector3`. In that case the direct assignment compiles and behaves the same. Constructing an empty vector and then calling `Set` is also equivalent to passing the three values to the constructor.

So I will collapse each of these into a single assignment. For the sitting and end-of-pair-programming cases, the target is `m_Character.transform.position = posSentar`. For the pair-programming and client cases, the target is `new Vector3(x, posSentar.y, z)` with the existing literals. Rotations become a direct `Quaternion.Euler(...)` on the transform. I am keeping every literal exactly as it is, including 110 and 113.5365 degrees, 90 for the home seat, and 314 for `cliente2`. The animator calls and their order around the placements stay as they are.

The one place I am not fully collapsing is the `Gameplay.reuniaoInicial && !reuniaoInicio` branch. There, `destino` and `rotacao` are set differently depending on the tag, starting with `GerenteProjeto`, and are presumably applied after the tag checks. Inlining them would mean repeating the transform assignments in every tag branch. For that branch I only merge the declaration and the `new Vector3()` onto one line and leave the rest of its structure alone. A helper method for "place at position with rotation" would be another option. But most of these sites set just one or two transform properties and interleave them with animator calls, so a helper would add indirection without saving much. Plain inline expressions seem like the better fit.

I need to watch the scoping. Removing a local in one block must not leave a later reference to `destino` or `rotacao` in the same block dangling. I will check each edited block after the edit and make sure the project still compiles. No other file has to change, because nothing outside these methods should see these locals.

To verify the change, I want to confirm that the placements have not moved. After sitting, the character is at `posSentar` with a Y rotation of 90. During pair programming, each programmer lands on its existing coordinates and angle. After pair programming ends, the character returns to `posSentar` and the "Escrevendo" animation plays. `cliente1` and `cliente2` appear at their existing spots, and `cliente2` is still rotated to 314. A playthrough that compares these transform values with their previous values should show no difference.